The email backup discovery code in the EmailBackup service no longer lines up with the current interoperability API. The discovery request uses the old argument names and the old filter and discovery-source values. Several namespace imports are no longer needed. Files whose extension is not one of the configured email extensions are still tagged as an email cache type, when they should simply be ignored. I want this service brought in line with the current contracts so it builds and behaves like the sibling email backup classes. Non-email files should no longer be treated as managed email data.

Today the discovery step takes the system root reference from `Context.Runtime.GetSystemRootReference()`. It asks the file system discovery service's message factory for a discovery request limited to `FileSystemEntryType.File`. It passes an extension filter built with `FilterMode.Include` over `GlobalPolicy.EmailFileExtensions` under the `extensionFilter` argument name, and asks for `FileSystemEntryDiscoverySource.Discovery` under `fileSystemEntryDiscoverySource`. Later, while walking the email files, any file whose extension does not match a configured email extension (compared with `OrdinalIgnoreCase`) gets `ManagedFileSystemEntryType.EmailCache`.

The need comes from the interoperability layer having moved on. The neighbouring email backup files are already being updated to the same contracts. One now uses `ApplicationStatus.Running`, `ApplicationAction.Run`, `EmailBackupMethod.Automatic` and `ComponentStatus.Faulted`. Another uses `handler:` and `onErrorResult:` on `TryServiceResponseAsync`, `FileTransferStatus.Successful`, and renamed query arguments. A third compares against `ManagedFileSystemEntryType.EmailBackup` instead of `Pst`. In this file the matching adjustments are the argument names `fileExtensionFilter` and `discoverySource`, the filter mode `FilterMode.WhiteList`, and the source `FileSystemEntryDiscoverySource.Physical`. The inclusive semantics should carry over: a whitelist of the configured email extensions. I should confirm that `Physical` is the value that means walking the real file system, since the comment calls this a quick discovery that updates existing files.

For the reclassification, I could look for some other cache-like member, but `Ignored` states the intent better. A file that passed discovery yet doesn't carry a configured email extension is not something email backup should manage. The other component sets `IsBackupEnabled` only when the type is `EmailBackup`, so `Ignored` keeps such files out of backup. I'll keep the comparison as it is: case-insensitive through `StringComparison.OrdinalIgnoreCase`, over the same extension list that feeds the discovery filter. The exclusion-keyword step that follows stays case-sensitive and untouched.

The imports for continuation processing, scheduling, cloud service, common service and email provider service look unused in this file. I'll drop them and let the compiler confirm nothing depended on them. I should also check whether any other code reads `ManagedType` and still expects the cache value for these files. That could be in monitoring status logic or repository queries, and it needs a look before I trust the switch.

Edge cases worth covering: an extension that differs only in case from a configured one must stay an email file and not become `Ignored`. An empty configured extension list means the whitelist matches nothing. Duplicate entries are still removed, as the existing comment about the list says. A test should build a discovery response that mixes configured and non-configured extensions and assert that the request carries a whitelist filter of exactly `EmailFileExtensions` with the physical source. It should also assert that non-matching files end up `Ignored` while mixed-case matches keep their email type.